Opening an e-form with the self-signed certificate bypass (APISecurityBypass) turned on changes the certificate check for every later connection the program makes, not just the form load. The relaxed check should apply only while that form loads, then return to normal.

Right now, when APISecurityBypass is true, the e-form editor assigns a lenient delegate to ServicePointManager.ServerCertificateValidationCallback before calling PdfDocument.Load. That property is static and process-wide, and nothing ever puts it back. So once one form loads, every later connection in the process accepts certificates with chain errors. Checking per request is not an option here, because PdfDocument.Load does its own fetching and I have no handle on its requests. So I will keep the process-wide setting but limit how long it lasts.

I'll save the current callback before the bypass branch, wrap the load in try, and restore the saved value in finally. That way a failed load restores it too. When the bypass is off, this just writes back the same value. A test should put a real PDF in the folder the editor reads from, navigate the view model with a template name, and then assert three things: no alerts, a non-null PDFDocument, and that ServerCertificateValidationCallback is null again afterwards.